Merging touching collinear wall lines before dimensioning gives wrong results. A line can be treated as touching itself. Lines that run down-slope (X rising while Y falls) are rebuilt along the opposite diagonal. The merged line is also placed at the active view's cut-plane height, which depends on the view being a plan with a level. Merged lines should keep the original line's direction and height and join only distinct lines.

In the inner loop over `lines`, the self-skip compares `l`, a Revit `Line`, with `inItem`, the wrapper that holds `.line`, `.exc` and `.walls`. These are different kinds of object, so the check probably never matches. An `exc` item can then be tested against itself and "merged", adding its own wall again. The fix is to compare `inItem` with `item`, the wrapper being processed. Next, the merged line always runs from (minx, miny) to (maxx, maxy). That is right for horizontal, vertical and up-slope lines, but for a down-slope line it spans the other diagonal of the bounding box. I work out the slope sign from `l`'s endpoints: if the product of ΔX and ΔY is negative, I swap the Y values so the line runs from (minx, maxy) to (maxx, miny). A zero product, meaning horizontal or vertical, keeps the current corners.

For Z, the present code reads `GenLevel.Elevation` plus the cut-plane offset. That assumes `ActiveView` is a `ViewPlan` with a level and probably fails otherwise. It also shifts the line off the height of the walls it came from. Taking `l.GetEndPoint(0).Z` avoids both problems. Tests should cover two touching down-slope segments merging into one down-slope line, an item not joining with itself, and a merged line's Z matching the input line's Z.